Across several projects, types from the observer contracts namespace no longer resolve cleanly: a simple name can match a type from another imported namespace or an enclosing one. Each affected file should resolve these names to the observer contracts unambiguously and still build, without changing behaviour.

This file imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, next to System and several QUAREVIA contract namespaces. File-level usings all have equal standing, so if another of those namespaces, or a namespace enclosing QUAREVIA.Trading.FxQuoteboard.Model, has a type with the same simple name, the name is either ambiguous or binds to the wrong type. I suspect this is the cause, though I still need to confirm which type collides. Moving the using inside the namespace block makes it searched before the file-level imports. That fixes the lookup without rewriting every reference.

I could add an alias or fully qualify each use instead. But the same import appears in many files, and moving it is one uniform, local step for all of them. The other affected files need the same move. A clean build of each project is the main check. Existing tests of the observer-based classes should pass unchanged, since only name resolution moves.